In the invoice request quotes details model, the methods that build the paged and single-row statements for dbo.tbInvoiceRequestQuotesDetails break when the search text contains a single quote. The search text is placed inside the quoted @_SelectSQL argument, so an apostrophe in a filter value, such as a customer name or a condition that compares against a string, ends that argument early. The statement then fails to parse and the user gets an error instead of results. Any search text, including text with apostrophes, should arrive intact and the list should load as expected.

Each of the five statement builders in this model returns one exec string. It contains @Str='S', the session user and session IDs, an @_SelectSQL literal, and then either @_PageNo and @_PageSize or @_PrimaryKeyID. The @_SelectSQL value is a single-quoted literal that holds SELECT TOP (100) PERCENT dbo.tbInvoiceRequestQuotesDetails.* FROM dbo.tbInvoiceRequestQuotesDetails, followed by whatever Utils.valNull(search) returns. The search text probably carries a WHERE fragment with its own quoted string values.

The cause is simple. The search text is concatenated raw inside an outer single-quoted literal. Any single quote in it, whether it delimits a value in the WHERE clause or is an apostrophe in typed text, closes the outer literal. The rest of the fragment is then read as loose tokens of the exec statement. Inside a T-SQL literal, a quote has to be written as two quotes so the stored procedure receives the text unchanged.

My fix is to pass the result of valNull through Utils.ReplaceQuote before concatenating it, in all five builders. I expect ReplaceQuote doubles single quotes, but I still need to confirm its exact behaviour and how it treats null. I apply it after valNull so the null-to-empty handling runs first. I don't put the quoting inside valNull itself. That function is also called with a boolean flag for numeric and ID values elsewhere, and changing it would affect every caller. Moving to a parameterised command would be cleaner. But this code builds whole exec strings that other code runs, and the procedure takes the SELECT text as dynamic SQL, so that would be a much larger change than this model needs.

The edge cases matter. An empty or null search should still produce the same statement as today, with only two spaces after the table name. If any caller already doubles quotes before passing search, applying ReplaceQuote here would double them again and corrupt the fragment. I need to check the call sites for that. The other arguments are integers formatted with the invariant culture or session values, and I leave them as they are. The session values are not wrapped, so I should confirm they can never contain quotes.

The same pattern exists in other models, so they need the same treatment. The JSON-based builders put search into @sqlParamsJSON, which is also a quoted literal. The ChatGroup builders put it into @QueryString=N'?...', and those also never close that literal after the pageSize or id, so they need a closing quote appended too. An attachment model passes Filename, MimeType and Notes through valNull inside quoted @i parameters, and those should be escaped the same way. I should also search for other models with the same construction.

A test should call each of the five builders with a search containing a single quote and check two things. The returned string should contain that quote doubled, and the @_SelectSQL literal should close just before the next parameter. With an empty search, the output should match the current format exactly. A further check should confirm that the page number, page size and primary key ID still appear as plain invariant-culture numbers.